In the Einzelwirtschaftsplan report, each slave's ZuZahlen uses only the first cost-key share when Abrechnungsdaten is present, and the second share is ignored. It also isn't annualized. The amount should include both key shares and be scaled to a full year, consistent with the Rücklage calculation.

Right now the loop over slaves takes dto?.AntKostSchl1 and falls back to AntKostSchl2 only when the first is null, otherwise 0. Any unit carrying shares under both keys is therefore undercharged. The value is also taken as-is for the period, with no annual scaling, before it is divided by teiler and rounded into ZuZahlen. The existing comment admits the first share wins whenever it is set. The intended rule, per the comment I'm writing, mirrors GetRücklageParameter: sum both shares and multiply by _periodeKoeffizient. I'll treat each null share as 0 rather than keep the coalescing chain, since coalescing can never add the two. The redundant slave.Abrechnungsdaten access goes away too, because dto already holds it.

A null dto now gives 0. The division by teiler, the rounding and the assignment stay as they are. I still need to confirm that _periodeKoeffizient is initialised before this loop runs, and that teiler can't be zero. A test should cover a slave with both shares set, with a non-1 period coefficient, checking the rounded sum. It should also cover slaves with only the second share, only the first, and no Abrechnungsdaten at all.